In the test scene for the security game, the progress bar's fill starts with default anchors instead of filling its parent. The bar therefore doesn't begin at a known full state, and the test can't check the starting value or how far the bar shrinks. The fill should start stretched across its whole parent.

The scene setup builds "BarFill" through Ui and passes that object straight to Host.Set as bar_fill. Its RectTransform keeps whatever anchors Ui gives it. The game shrinks the bar by moving anchorMin.x, so the starting value matters. From how the test behaves, the default anchors are probably not zero-to-one, so the fill doesn't start full. That forced the old test to only check that anchorMin.x ends up below 0.15, which says nothing about whether the bar actually moved.

I'll cast the transform to RectTransform and set anchorMin to Vector2.zero and anchorMax to Vector2.one, then hand the GameObject to bar_fill. This matches a full bar in a real layout. I'm not hard-coding a default in the game code, because the game should keep reading whatever the scene gives it. The test should first assert anchorMin.x is exactly 0. Then it should require it to rise above 0.05 after the first hit and above 0.15 about one second later.